For the 2007 California return, a surviving-spouse filer (qualifying widow(er)) currently gets only one personal exemption credit, as if filing single. California allows two personal exemptions for this status, so these returns understate the exemption credit and overstate the tax owed.

Right now catp.PersonalExemptions is set to 2 only when ismarried is true. ismarried is true only when caSettings.EffectiveStateFilingStatus is MarriedFilingJoint. Every other status gets 1, and that includes SurvivingSpouse. California treats qualifying widow(er) like joint filers for the personal exemption count, so the surviving-spouse case is wrong.

I'm leaving ismarried alone, because it probably drives other married-only logic further down in this method. Changing what it means could send surviving-spouse returns into joint-only paths I haven't checked. The narrow fix is to also test for SurvivingSpouse in the exemption count. The exemption amount is still read from the Single row of FilingStatusData, so the per-exemption value doesn't change. A test should check that SurvivingSpouse gets 2 exemptions, MarriedFilingJoint still gets 2, and Single, HeadOfHousehold and MarriedFilingSeparate still get 1. Blind and over-65 counts should stay unaffected.